The comments on the coach fields in LiveSession still cite internal roadmap stage numbers ("этап 5.2", "этап 5.5"). Those labels mean nothing to a reader of the code and will go stale. The comments should describe only what the fields are for.

Two comments in LiveSession, on the coach fields, carry planning-stage markers in parentheses. One sits over _coachTargetLap and _coachBraking, the other over _coachPlan. The rest of each comment is useful: with a coach reference set, we compare and guide against it instead of our own best lap, and the coach clippings give hints at the current point on track. The stage tags add nothing for someone reading the class later, and they tie the code to a roadmap that will probably change. So I'm dropping just the parenthetical and keeping the wording otherwise, still in Russian like the surrounding comments.

This is comment-only. Field declarations, types and the constructor stay as they are, so there is no behaviour to test and no call sites to update. Other files in the project may carry similar stage markers. They could use the same cleanup, but that still needs a separate look and isn't part of this edit.